When DownloadFile gets a response from the server but then cannot create the target file, for example because the path is invalid or not writable, the web response is never closed. The connection stays open until it is garbage collected, and repeated failures can starve later requests. The response should always be released when a download ends, whether it succeeds, fails or is cancelled. Partial or cancelled files should still be deleted. A file we never opened, such as one at an unwritable path, must be left untouched.

Right now the only place the WebResponse gets closed is the finally block inside readResponse. readResponse takes the response itself, pulls the stream from it, copies chunks into the target and closes the response when it is done. That works as long as readResponse is actually reached. In DownloadFile, though, the response is fetched and then a FileStream is opened with FileMode.Create before readResponse runs. If that constructor throws, the outer finally only resets bDownloading and the response leaks. The root problem is that the helper that reads the stream also owns the response's lifetime, while the method that created the response does not.

I want the method that creates the response to be the one that closes it. readResponse will take a plain source Stream and do nothing but copy data, raise evtDownloadSizeChanged and evtDownloadComplete, and return false if bStopDownload is set. Both DownloadFile and DownloadData currently end by clearing bDownloading, and both now need to close the response too. So I'll put both steps in a small endDownload(response) helper that pairs with beginDownload and tolerates a null response for the case where GetResponse itself throws. The other option is to keep the nested try/finally in DownloadFile and add a third layer for the response. That keeps the ownership split confusing and still leaves DownloadData relying on readResponse to clean up.

To flatten DownloadFile, I'll declare response, file and bComplete before a single try and clean up in one finally. The edge cases are the ones that matter here. If GetResponse throws, file is still null, so nothing is closed and nothing is deleted. That is important, because an existing file at that path must not be removed when we never opened it. The same goes for a FileStream constructor failure. If the stream was opened but the copy failed or was cancelled, bComplete stays false, so the file is closed and then deleted. In DownloadData, the response fetched inside the try is now kept in a variable declared before it so endDownload can see it. A cancelled read still returns null, and the response is closed either way.

A test should check several things. A download to an invalid path closes the response and leaves bDownloading false. A download stopped partway with bStopDownload set deletes the partial file. A GetResponse failure against a path that already has a file leaves that file in place. A normal download still raises evtDownloadComplete and produces the full content, with DownloadData returning a stream positioned at zero.